When GSTR-2 records are reconciled and copied into the saved-data store, the copies aren't complete or clearly marked. Saved B2B invoices keep whatever view mode the source row had. Saved credit/debit notes are missing reverse charge, place of supply and the ITC-available amounts for cess, CGST, IGST and SGST. Saved rows should carry all of these fields and be identifiable as saved data.

Right now the B2B path copies each field from the source record into gstr2B2bInv, including ViewMode straight from record.ViewMode. So a saved copy can't be told apart from live data by its view mode. The CDN path builds credit from the amounts (SGSTAmt, TaxableValue, TotalAmount and others) but never sets ReverseCharge, PlaceOfSupply, the four TotalITCAvailable fields or ViewMode. Those come out empty in dbGstr2CDN, then the source row is flagged with ReconcilationFlag = 1, which probably means it won't be copied again.

I'll set ViewMode to the fixed value "Saved Data" in both paths. I'm not inheriting it from the source, because the point is to label where the row now lives. I'll also copy the missing CDN fields across the same way the B2B block does, as field-by-field assignment to match the existing style. I still need to check that readers of the saved tables filter or display by that exact string. Rows already saved keep their old values. A test should save one B2B and one CDN record, then check that ViewMode is "Saved Data" and that the CDN copy's tax and ITC fields match the source.